A friend room has no way to start a battle. Players can gather and pick their deck, dice, items and helper, but nothing happens afterwards. What's wanted: once every player in a full friend room is ready, the battle should start for all of them with the same seating and settings, and it should be registered with the server.

The room view model already works out the RoomMode, and ranking and random matching have their own start paths. A friend room has none of this. Nothing publishes a player's choices, nothing checks whether the room can begin, and nothing starts a server battle.

I'm adding a method the scene polls while it waits in the friend room. If the local client isn't ready yet, the method pushes its deck, dice, items and helper as a player property through UpdatePlayerSettingProperty, and that property is what marks the player as ready. A guest then gets a start task back straight away. That task syncs settings, so the guest waits for the master's settings instead of racing ahead. The master returns null until PlayerCount reaches MaxPlayers and IsPlayerReady holds for every player. Only then does it change the passcode so nobody else can join, and it seats the players with DetermineBattlePlayers using the dummy NPC list.

Returning null instead of blocking lets the scene keep polling each update. The helper id becomes 0 when there is no helper. The scene needs a new waiting state. The battle-settings builder probably has to seed from the room's quest through CreateBattleSettings. Tests should cover these cases:
- a master in a partly filled or not-ready room gets null
- a guest gets a task immediately
- the settings property is sent only once